Helper modes such as `--banco-vigia` return before solo mode is wired up. So the background child process never learns whether solo mode is on, and it can act differently from the main window. Every mode the executable runs in should see the same solo state.

Right now `Main` sets `Config.SoloAtivo` far down, after the single-instance handling, after `Shortcut.OfferOnce`, and just before `Rotas.Iniciar`. The helper modes are checked at the very top and return early so they are not refused by the mutex. Because of that, a process started with `--banco-vigia` exits before `Config.SoloAtivo` is ever set to the delegate. Anything that process asks about solo state gets whatever the unassigned default is, not the real answer.

The delegate is lazy. The assignment only builds the `dadosMotorSolo` path, and the delegate first asks `MotorPonte.Atual?.SoloAtivo`, falling back to `MotorPonte.SoloGuardado`. So I can move it to the first lines of `Main` without side effects. In a helper process `MotorPonte.Atual` is probably null, so it reads the saved state from the motor data folder, which is exactly what the comment describes. I prefer one early assignment over repeating it in each helper branch, because any new helper mode then gets it for free. The rest of startup keeps its order. A test should start the `--banco-vigia` path and check that `Config.SoloAtivo` returns the saved solo state.